If a player clicks a token and then drags a Breaker power-up off the board onto no token, the breaker should come back unspent. That already happens without the prior click, and a stale selection should not change what a drop means. The test should cover this case.

The board test already checks that a breaker dropped on no token leaves the Breaker count at 3, and that one dropped on a plain token breaks it half-way through its timeline. What it never covers is a drop that follows a normal click on a token. My guess is that the power-up drop handler falls back to the currently selected cell when the release point hits nothing. That would consume the breaker, or break the selected token, even though the player aimed at empty space. I still need to confirm that in the input and power-up code. The drop should depend only on what lies under the release point, and the earlier click should not count. I will fix the resolution in that code rather than clear the selection on drag start. Clearing it there would hide the cause and could break the normal click-to-swap flow.

For the test, I will click a plain token in row 2 first. Then I run the same drag to a spot 100 pixels left of the breaker and 50 pixels up, followed by release and a wait. After that I assert that the Breaker count is still 3. The later step, which drops on a plain token in row 5, stays as it is, so it still checks that a real hit is spent.